The output-state structure names its row and column counts Rows and Columns, and the panel code also uses Columns for the per-column width array. Because the same word means both a count and a width array, the code is easy to misread. Callers should get consistently named counts and widths, and the width array should have an unmistakable name, so that layout and export code reads clearly.

In the panel form, Layout.Columns is used as an array of column widths. When the spreadsheet is saved, the loop from 1 to ColumnCount copies each sheet column width into Layout.Columns(I). When each sheet is set up, Layout.Columns is re-dimensioned to Layout.MaxColumns. In the loader, OutputState now holds the counts as RowCount and ColumnCount and the width array as ColumnWidths, and the table code reads ListV.ColumnCount and RowCount. The panel form has to follow. I rename every use of Layout.Columns to Layout.ColumnWidths, in the loop and in both ReDim statements. A widths-specific name is better than keeping Columns, because the old name reads like a count next to MaxColumns. Layout's declared type probably carries a matching field, and I still need to check that it has ColumnWidths.

This is only a rename. The loop still writes from index 1, and the ReDim bounds still come from MaxColumns, so none of that changes. Other references to the old names may be elsewhere, and the compiler will find them. A test should save a panel and check that BuildExportText gives the same column widths as before.